When an upgrade data source is pointed at a different target whose level matches the previous one, currentLevelData() still returns the old target's data. The price shown is the previous boss's chain-link cost. Level data should always reflect the current target, so prices and upgrade checks are correct after switching.

Today currentLevelData() in UpgradeDataSource caches _currentLevelData. It only calls getLevelData again when the cached level differs from currentLevel(). The cache key is just the level number. For a source whose data depends on a target, such as a boss profile set through setTarget, two bosses at level 1 look identical to the cache. The second boss therefore gets the first boss's price, three chain links instead of its own five. I could try to invalidate the cache inside setTarget, or key it on the target as well. Either way every subclass would need to know about the cache. The simpler fix is to call getLevelData on every access and still store the result in _currentLevelData. This assumes getLevelData is cheap, which I should probably confirm across the subclasses.

In the scripts folder jobs test I switch the source to a second boss (Id 6, ChainLinks 5) at the same level and assert the price is five chain links. I then restore the original boss so the rest of the upgrade flow runs as before.